Assigning a tree node by index in a node collection leaves the tree inconsistent. The old node is detached, but its neighbours still point at it, and the new node has no sibling links and no owning collection. Replacing by index should leave the links and ownership the same as an insert would.

Right now the indexer setter checks the node kind before it detaches anything. It then clears the previous node's collection with jxs((NodeCollection)null) and writes the new node into the inner list. The previous node keeps its sibling references. The nodes on either side still point at the old node. The new node ends up with no siblings and no collection, unlike what InsertNode does. Walking siblings after a replace would therefore reach a detached node.

Before clearing anything, I'll capture the old node's neighbours through acxg() (previous sibling) and jxt() (next sibling). Then I detach the old node completely, clearing its collection and both sibling links. I give the new node those neighbours, point each non-null neighbour back at it, and set its collection to this. When the slot is empty, or at either end of the list, the null neighbours are just passed through. The kind check still runs first, so a rejected node leaves the list untouched. The misleading comment needs rewriting too. A test should replace a middle node, then the first and last nodes, and check both sibling directions, the new node's collection, and that the old node is fully cleared.